The text-measuring methods on the plot canvas have their names swapped. The one called MeasureTextWidth actually returns the text height, scaled back through the y mapping, and MeasureTextHeight returns the width through the x mapping. Both canvas implementations and the canvas interface share this mix-up. The color bar's margins and subtitle placement only work because they call the "width" method to get a height. Anyone writing new layout code will be misled. Each name should describe what it returns, and existing layouts must render exactly as they do now.

Right now both renderers implement the two measuring methods the wrong way round. In the first canvas, MeasureTextWidth calls TextGeometry.MeasureTextHeight and scales the result back through yMapper, while MeasureTextHeight calls TextGeometry.MeasureTextWidth and goes through xMapper. GdiRenderer does the same with yTransform and xTransform. Its height path is negated, probably because the screen y axis runs opposite to world y. The bodies themselves are right: vertical extents go through the y mapping and horizontal extents through the x mapping. Only the names are wrong. The doc comment "Measures text width and returns it converted into the world units of the x mapper" even sits on the method that is currently named MeasureTextHeight.

Because the bodies are correct, I won't touch any of the computations. I'll swap the two names in both implementations and in the interface declaration. I could leave the implementations alone and fix callers to use whichever name gives the right dimension, but that keeps the trap in place for every future caller. Renaming the methods means the names, the bodies and the doc comments all agree. I'll keep the negation in GdiRenderer's height path with its body, since it belongs to the y-transform conversion and not to the name.

The callers then have to follow the rename, or they would quietly start getting widths. In the color bar drawing, the margins are computed from the height of "Att": half of it goes above the bar and twice it comes off the bar height. The subtitle is placed one title extent above the title. All three of these currently call MeasureTextWidth and mean height, so they should call MeasureTextHeight afterwards. The rendered output stays identical, because they still reach the same y-mapped computation. Other callers of either method elsewhere in the project need a look too. Any that relied on the old names get swapped values after the rename. Because both methods keep the same signature, the compiler won't flag them.

One edge case is a caller that used MeasureTextHeight to get a width, in horizontal layout code. It has the same problem in the other direction and needs the mirror-image fix. I also need to check that the ChartScene context, and any other IPlotCanvas implementers, follow the interface. Order of members in the interface doesn't matter functionally, but I'll reorder them so the declarations read consistently.

A test should pin down the semantics rather than the names. With x and y mappings of clearly different scales, MeasureTextWidth should equal the x-scaled-back text width and MeasureTextHeight the y-scaled-back text height. For GdiRenderer, the test should cover the sign of the height result. A rendering check on the color bar should confirm that the bar rectangle and subtitle position are unchanged.